Passwords are kept in the logins table exactly as users type them, so anyone who reads the database sees every password. The password change form also replaces an account's password given nothing but its username. I want stored passwords to no longer appear as typed, with login, registration and the admin login still working. I also want a password change to go through only when the user supplies their current password, and to show "Invalid" otherwise. Tests should check both: the typed password never appears in the table, and a wrong current password blocks the change.

Today registration copies the form's password straight into log.password. Login compares result.password.Equals(passw). The admin shortcut checks result.password.Equals("admin") on the stored value. The change-password branch finds the row by name with db.logins.Find and, if it exists, overwrites status.password with nppass. So the stored column holds the typed text, and the only gate on a change is that the username exists.

I'll derive a value with Rfc2898DeriveBytes, which is already in the framework, so nothing new is needed. I'll use a fresh 16-byte salt, 10000 iterations and 32 output bytes, and store it as base64 salt, a colon, then base64 hash, in the same column. Keeping the salt inside the string means I need no schema change. One small helper does both jobs. With no stored value it makes a new salt. Given a stored value, it reuses that value's salt, so checking a password is just comparing the stored string with a recomputed one. Per-user salts also mean two users with the same password get different stored strings.

Edge cases come next. The admin check can no longer compare the stored column with "admin", so it has to compare the typed passw. I'll treat a null password as an empty string. For the change form I'll read Request["opass"] and fold a wrong current password into the existing status == null branch, so it shows the same "Invalid" message. The comment about forgetting the password no longer fits and should change. Rows saved before this change are still plain text with no colon-separated salt, and decoding them will probably fail or never match. That, and whether the view already posts an opass field, still need a look.

The tests need a way to read the database, so I'll move the sqlite3 call out of the order test into a shared Site.Query. After registering and logging in, the login test asserts that the "name|pw" row is absent. After the mismatch check, the change test posts a wrong current password and expects "Invalid". It then posts the right one, expects "Password changed", and logs in with the new password.